Two public color fields in LevelEditorSettings have misspelled names: "Dublicate" and "Modifiy". The misspellings make the fields harder to find by search and look careless in the editor code. They should be spelled correctly, and the colors they hold should stay the same.

LevelEditorSettings exposes public static readonly Color fields for the editor's buttons. Two of them are misspelled: defaultWinDublicateButtonColor, which is Color.white, and defaultShapePointModifiyButtonColor, which is Color.green. I'm renaming each to the correct spelling, Duplicate and Modify, and keeping its value as it is. I'm doing a plain rename and not keeping the old names around as forwarding aliases. The fields are simple constants, and aliases would leave the typos in place for search to keep finding.

Since the fields are public, any code that refers to the old names will stop compiling. No other code file is being edited along with this one, so the uses still need a look. I'll search the project for both misspelled names, including any editor window and shape-point inspector code that probably colors its buttons with them. Serialized data shouldn't be affected, because static readonly fields aren't serialized. No behavior changes, so the check that matters is a clean compile with the same button colors.